The test methods across the RayRisk test suite are named after a numbered job list, like Job12_BlockStopsHits… or Job05_SaberSwingsTwice, and the class summaries say things like "Jobs 12 to 15 and 21 to 23". That numbering is a planning artefact that means nothing to someone reading test output or the code now. It also makes names longer and forces renumbering whenever skills are added or reordered. Test names and summaries should describe only the behaviour they check. The rule tests' summary should stop referring to "the jobs" too.

In the move tests, each fact method carries a JobNN_ prefix: Job12, Job13, Job14 and Job15 for blocking, force dash, evade and dash strike, then Job21, Job22 and Job23 for the air jump, the wall run and the local clips. The class summary explains the class by listing those job ranges. The sibling test classes follow the same pattern: load tests are Jobs 1 to 4, attack tests 5 to 11 and Force tests 16 to 20. The rule tests' summary speaks of "the rules the jobs rest on." Every name already carries a full description after the prefix, so the number adds nothing except a link to a list the code no longer needs.

I could put the numbers into a trait or a comment so the mapping survives. But nothing I can find in the tests depends on the mapping. Keeping it would mean the numbering still has to be maintained by hand, and the gaps in this class, which jumps from 15 to 21, already show how it splinters across files. So I'll drop the prefix and keep the descriptive remainder unchanged. For the summary, I'll keep the list of topics: "Guarding, dashing, evading, jumping, wall running, clips." In the rule tests' summary, "the jobs" becomes "the skills" so the sentence still reads correctly.

A pure rename has a few edge cases. Inside each class, the new names must stay unique once the prefix is gone. I've checked, and they do: Block…, ForceDash…, Evade…, DashStrike…, AirJump…, WallRun…, LocalClips…. The theory methods in the attack tests keep their InlineData attributes and parameters as they are, so xUnit still expands the same cases. The method bodies stay the same, including the Run scripts, the ClipFile setup and the assertions, so behaviour can't shift. Anything that filters tests by the old names, such as a CI filter, a script or documentation that mentions "Job12", would break silently. That probably needs a search across the project before I call the work done.

The other places that need the same treatment are the load, attack and Force test classes, both their summaries and their method names. Anywhere else that quotes job numbers still needs a look. The Rig property and the helper methods on Scene keep their names.

No new test is needed, since no behaviour changes. The check is that the suite builds and discovers the same number of tests, theory rows included, and that they all still pass under their new names. A quick search for the pattern "Job" followed by digits across the test project should come back empty, which confirms that no stray reference was left behind.